Hovering over the clustering plot's heat map tells the view model which cell is under the pointer, but the user sees nothing. To find out what a cell holds they must look elsewhere or click it. The heat map should show the hovered cell's details in a tooltip near the pointer. The tooltip should stay readable over the coloured cells, sit clear of the cell it describes, and disappear when the pointer leaves the heat map or a drag begins. A tooltip that lingers there would hide the data being manipulated.

Today HeatmapControl's OnNormalMouseMove sets ClusteringPlotVM.MouseOverItem to a tuple of the row index and the column from GetColumn. OnMouseLeave clears it back to null. The control never presents anything about that cell. The view model exposes MouseOverInfo, and I need to confirm in the view model that it is kept in step with MouseOverItem. That information never reaches the screen from the heat map.

I plan to keep one TupleGraphToolTip instance owned by the control, rather than going through the standard ToolTip property with ToolTipService. The service opens tooltips after a delay and places them only once, so they don't follow the pointer from cell to cell. Placement Relative with PlacementTarget set to the control lets me position it from the mouse point directly. I offset it below and to the right of the pointer, 6 across and 20 down, so it doesn't cover the cell it describes. Its background is a mostly opaque WhiteSmoke, built with GetAlphaColor(0.9) and ToBrush, which is why the TACResources using is needed. Without it the text would fight the heat map colours. I need to check that TupleGraphToolTip really offers SetData, SetBackground and HasData with the meaning I assume.

On each move I set MouseOverItem first and only then read MouseOverInfo. That ordering matters if the info is derived from the item. The tooltip opens only when HasData is true, so positions with no info, such as outside any cell, leave it closed. It also has to close in two other places. One is OnMouseLeave, next to clearing MouseOverItem. The other is a drag: I override OnDragStart to close it before calling base, because a tooltip hanging over a selection drag is confusing. I should verify that the base class calls OnDragStart and that OnNormalMouseMove isn't called while dragging, otherwise the tooltip would reopen mid-drag. Early-returning when DataContext isn't a ClusteringPlotVM keeps the tooltip untouched in that case.

A test should cover several behaviours. Moving over a cell with info opens the tooltip at the point plus the offsets, showing that cell's info. Moving to a point with no info closes it. Leaving the control closes it, and so does starting a drag.